The share permissions test covers the validation messages, but it never checks what happens after the user fixes the problem. It should prove that a valid save redirects back to the share view and that the corrected group permissions are stored. Without that, regressions in the happy path go unnoticed.

Today the test posts to the share edit page with combinations that fail validation. It asserts the "Share permission" and "read permission" messages, then checks that the secret's stored permission string still contains "group.Id:110". That Contains check is loose: any entry that happens to contain the substring passes. I'll tighten it to require that the string ends with a space followed by "group.Id:110", so the match is pinned to a whole entry.

Then I'll extend the scenario to a valid save. Clearing ctl02$EditCheckBox should leave no permission that needs read access, so the save should succeed. The test should assert that the browser lands on /SecretShareView.aspx and that the group no longer appears, by checking that no " group.Id:" entry remains. The leading space keeps the check from matching an id that merely ends with the same digits. This probably depends on the page dropping entries whose flags are all off. No code outside the test needs to change.